The button click handler in TransitionManager fetches the ButtonTransition component at the top and keeps it in `transit`. Many switch cases then fetch the same component again with `control.GetComponent<ButtonTransition>()` just to reach `dependencies[0]`. These include the bag back-panel checks, the InactiveButton variants and ProceedButton. ProceedButton even mixes both styles on consecutive lines. The extra lookups are repeated work and make the handler harder to read. Every case should use the one reference already held, and the `useTransition` check should match that assumption. Each button's behaviour should stay the same.

The handler reads the ButtonTransition off the clicked control once and stores it in `transit`. It then branches on `transit && transit.useTransition`. That condition decides between the press-animation path, which locks the button and raises ButtonPressed, and the audio-only path. Both paths end up running the big switch. Inside the switch, many cases need the first dependency of the button. In-game, this is the panel whose Escape `goBackPanel` decides between going back to "HudPanel" and going to level selection. For the InactiveButton cases it is the object to hide, and for ProceedButton it is the holder of a Deactivator. Each of these reaches the dependency through a new `control.GetComponent<ButtonTransition>()` call. ProceedButton sets `enabled` through a fresh lookup and then calls `Activate` through `transit`. That shows the two forms already point at the same component.

The cause is not a wrong result but duplication. Each fresh lookup is a component search on the clicked object. The copies spread across the bag back-panel blocks and the InactiveButton/ProceedButton cases make it look as if different components might be involved. I want one source of truth. Every case should read `transit.dependencies[0]`, since `transit` is the same ButtonTransition on the same `control`. What each case then does with the dependency stays as it is: the "HudPanel" comparison, the `ScreenManager.SetActive("Canvas", "HudPanel")` calls, the `SetActive(false)` calls and the Deactivator calls.

There is another option the code suggests: cache `dependencies[0]` in a local at the top of the handler. I am not doing that. Not every button has dependencies, and indexing at the top would throw for those that have an empty array. Keeping the index inside each case that needs it means buttons without dependencies are never indexed, as today. So I only swap the receiver and leave the per-case indexing alone.

Changing the condition to `transit.useTransition` is the part that needs care. Today, a control with no ButtonTransition, or a destroyed one caught by Unity's overloaded bool, skips the press-animation path and goes through the audio-only branch. From there it still reaches any switch case that does not touch `dependencies`. With the null guard gone, such a control throws on the condition itself and never reaches the switch. The cases I am editing already throw today without the component, so they do not lose anything. The risk is for buttons whose cases never touch `dependencies`. Before I drop the guard, I still need to check that every button wired to this handler carries a ButtonTransition. If any does not, the guard has to stay, so that a missing component cannot break an otherwise working button.

Nothing else in the file should need to move for this. The double-tap behaviour noted in the comment, where the audio-only branch runs the switch twice on a quick double tap, is a separate issue and stays outside this change. The companion edits elsewhere are of the same kind. ScreenManager's trigger checks collapse into `string.IsNullOrEmpty`, and a doc comment in Gun is reworded. Neither interacts with this handler.

A test should click each affected button in turn: the bag-related buttons in a game scene, InactiveButton, InactiveButtonGamePlay, InactiveButton1 and ProceedButton. It should assert the same outcomes as before. The back target should resolve to HudPanel or level selection according to the dependency's Escape panel. The first dependency should be deactivated, and BagPurchasePanel or BagConfirmPanel should open with the right back panel. For ProceedButton, the Deactivator should be enabled and then activated. A test should also click a button configured with `useTransition` off, to confirm it still takes the audio-only branch and runs its case.